In the chapter selection screen, the coroutine that periodically shakes chapter icons has a misspelled name ("Aimi" instead of "Anim"). Its locals are misleading too: the rotation angle is called a size, and the per-step duration is called a timer. In the star counting helper, the flag that records whether every level in a chapter has been played reads as if passing were still required. These names make the code harder to read and maintain. Rename them so they say what they mean. Runtime behaviour must stay exactly as it is.

The chapter screen starts an icon animation coroutine after the chapters are built. It restarts that coroutine in OnEnable once mIsRunStart is set. Both places refer to it by nameof(FnChapterIconAimi). The coroutine waits 2 seconds per icon. It then rotates the icon with DOLocalRotate to a random negative angle, to its opposite, back again, to its opposite again, and finally to zero. Each step lasts 0.08 seconds. The local holding that angle is called size, which is wrong: it is a Z rotation in degrees. The local holding 0.08 is called timer, but it is a fixed step duration, not a running timer. Separately, FnRefreshStarCount adds up the scores and returns a bool named IsNeedPass. That flag starts true and flips to false when any level has Score == -1. So it actually means "every level has a score", and its name suggests the opposite. It also breaks the camelCase style used for locals.

I'll rename the coroutine to FnChapterIconAnim, size to angle, timer to shakeTime, and IsNeedPass to isAllPassed. Renaming is enough; there is no need to pull the shake sequence into a helper or to rename callers of the star helper. The goal is readability with no change in behaviour, and a larger refactor would put the coroutine timing at risk.

The main risk is the string-based coroutine lookup. StartCoroutine and StopCoroutine with a method name only work if that name matches the real method. A rename that misses one site would leave StopCoroutine silently doing nothing. That would make two shake loops run at once after re-enabling. Because every reference uses nameof, the compiler will flag any site I miss, so all three call sites and the declaration must change together. I should still search the project for the literal string "FnChapterIconAimi" in case something refers to it as plain text. The method is private, so outside callers are unlikely.

No other logic changes. The random range, the four alternating rotations plus the reset, the 2-second wait, and the unlock-condition check stay as they are. The star helper's return value and its out parameters are also unchanged. A quick check should confirm that disabling and re-enabling the panel still stops and restarts exactly one shake loop. It should also confirm that the star totals and the all-played result for a chapter with an unplayed level are the same as before.